Going back to the menu from the pause screen misbehaves after the game scene has been loaded more than once. The GameManager from an earlier scene keeps reacting to restart messages after it is gone. Confirming "Home" should switch to the menu exactly once, and a test should guard this.

In its setup, GameManager subscribes to MessageBroker.Default for GameState messages and filters for Restart. It delays one frame and then calls OnRestart. That subscription is never disposed. The broker is global, so it outlives the GameManager. When the game scene is reloaded, the old manager's handler still fires alongside the new one's. A Restart then triggers the follow-up transitions twice, probably sending the menu switch more than once. The fix is to tie the subscription's lifetime to the component with AddTo(this), which follows the UniRx idiom. The other option is to store an IDisposable and dispose it in OnDestroy, which adds boilerplate for the same result.

The screen test already plays through to the pause menu and clicks BackQuery/Yes. I'll wrap that click and the two frames after it in a subscription to gameStatus.gameState and record every state it hears. I'll then assert the exact sequence: InLevelPause, Restart, InLevel, Pause. The existing timeScale and active-panel checks stay as they are.